The check that decides whether a URL is relative or http(s) accepts values starting with "//", "/\" or a backslash as relative. Browsers read those as pointing at another host. Such values should be refused, while ordinary relative paths and http(s) URLs stay accepted.

Today IsHttpOrRelativeUrl first strips every character in the range \x00-\x20 from the value, since browsers ignore them. It then looks for a colon. If there is none, it returns true at once. So a protocol-relative value such as "//" followed by a host, or one that starts with a backslash or with "/\", has no colon and passes as relative, even though a browser reads it as a different host. The scheme logic only sees these cases when they contain a colon, because it only handles colons.

I'll add an early refusal right after the stripping and before the colon search. Because the check runs on the stripped string, forms like a leading space before "//" or a tab between the two slashes are caught the same way a browser would read them. I need three prefixes. "//" and "/\" cover a slash followed by either separator. A single leading backslash covers both "\\" and "\/". A single leading "/" followed by a normal character must still pass.

Tests should cover:
- refusal of each prefix, including variants with whitespace or control characters mixed in;
- acceptance of "/path", "a/b:c" and http(s) URLs;
- continued refusal of the " java\tscript:x" case.

I should also update the doc comment to mention the new rule.